The analysis turns the element-size dropdown into a cell size that is ten times smaller than it should be. The dropdown entry is meant to be read as millimetres, so "250" should give a 0.25 m cell. Because of this, the grid cube scale, the slab self-weight and the summed loads all come out wrong. The grid drawing and the calculation must read the value the same way. Separately, the controller's partial files call the same helpers under different, partly unreadable names. They should share one readable name per helper so the code builds and can be maintained.

Right now the run method reads the FEMsize dropdown text, parses it as a float and divides it by 10000. The comment beside it claims that "2500" gives 0.25 in scene units. The routine that builds the cube template for the grid does the same division by 10000. The cell size is then used squared in BuildingData.weightFloor and BuildingData.sumLoads, and it sets the template's localScale in x and z. The intended reading is millimetres, so an entry of "250" should mean a 0.25 m cell. With the current divisor that entry becomes 0.025, so the loads and weight are off by a factor of a hundred and the cubes are a tenth of their proper width.

The fix is to divide by 1000 and rewrite the comment so it states the unit (metres) and the example ("250" gives 0.25). It has to change in both places. If only the calculation changes, the drawn cubes no longer match the cell size behind the numbers. I'm changing the divisor rather than the dropdown contents, because the dropdown should stay readable as millimetres. I still need to check that the FEMsize option strings really hold millimetre values. If any still hold the old four-digit form, the cell size would be ten times too large.

The second part is naming. This file calls ccz on InfoPanelAnimator, bcu to build CPU feature rows, bcr to turn network outputs into a diagram, cfz and cgb on BuildingData, and reads ZoneBoxSlider.jwx and jwz for the wind direction. Other partial files of CsmController call the same operations as ShowVotText, ComputeFemInputs, ComputeFeatureRows, CalculateWindResponse, CalculateSeismic and DisplayResults. I'm settling on one name each across all of them: ShowMessage, ComputeFemRows, BuildNetwork, UpdateBuildingMassAndResponse, ComputeEccentricityUnitScaled, and WindX/WindZ. I'm doing this instead of adding aliases, because aliases would leave two names for every helper. The declarations in InfoPanelAnimator, BuildingData, ZoneBoxSlider and the partial holding the row and network helpers have to be renamed to match, or nothing compiles.

The behaviour around the calls stays as it is. The savedIndex branches still pick the same label strings and durations. Each network pass keeps its try/catch and still adds its time to ElapsedMilliseconds. The seismic branch still runs only when BuildingData and SeismicToggle are non-null and the toggle is on. The wind-response call still has to come after windDirection, windPressure, modulusOfElasticity and dragCoefficient are set, because naturalFrequency and maxDisplacement are read right after it. The comment before that call still refers to it by its old name, cfz, so it should be updated as well.

There are some edge cases. float.Parse on the dropdown text depends on the current culture, but integer strings like "250" parse the same everywhere, so the new divisor doesn't make that worse. A dropdown entry that isn't a number still throws, as it does now. The cube template's y scale of 0.1 is fixed and doesn't depend on the divisor.

A test should select "250" and check that the cell size is 0.25. It should also check that the grid template's x and z scale equal the same 0.25, and that weightFloor and sumLoads scale with the square of that value for a known number of pylon points. A build of the whole partial class covers the renames. A quick run with each compute mode should confirm that the CPU path through ComputeFemRows and the GPU path both still reach BuildNetwork with their own codes and scales.